In split-screen games, two players who build a tower at about the same time can end up with a tower in the wrong place. The tile one player picked is overwritten by the other player's pick while the first is still waiting for the map to confirm that the spot is free. The first player's tower is then checked and placed on the second player's tile, or not placed at all. Each player's pending build must stay on that player's own chosen tile, however their presses overlap. Simultaneous building is normal in shared-screen play.

The build flow already treats the wait for a placement answer as per-player state. IsWaitingForTM is indexed by game.PlayingPlayer. StartTowerTrulyPlaceable and IsTowerTrulyPlaceableUpdate both take the player index. SendPlaceTower and the tower constructors receive game.PlayingPlayer as the owner. The one exception is tmSelcetedpos, the tile being asked about. It is a single Vector2 field. Every "ask server" branch overwrites it with TileSelected, and the polling code in UiUpdateRound, plus the second poll in the other update path, reads it back to check and place the tower.

That single field causes the bug. If player 1 confirms a tower and the route check does not answer in the same frame, IsWaitingForTM[1] stays true and tmSelcetedpos holds player 1's tile. If player 2 confirms a tower before that answer arrives, tmSelcetedpos is overwritten with player 2's tile. On the next poll for player 1, the code passes player 2's coordinates to IsTowerTrulyPlaceableUpdate. If that returns true, it places player 1's tower at player 2's tile, and the tower is even owned by player 1. The map checks one spawn route a frame, so the wait can span several frames and the overlap is easy to hit.

The fix that matches the existing code is to give tmSelcetedpos the same shape as IsWaitingForTM: an array of Vector2, one slot per player, indexed by game.PlayingPlayer everywhere the field is written or read. That covers the four places that store TileSelected before starting the check, the two polling sites, and every SendPlaceTower and PlaceTower call in both switch blocks. I size the array at 6. I still need to confirm that matches the size of IsWaitingForTM and the highest player index. I could instead key the pending tile inside the tower manager next to its per-player check state, but that widens the IMultiplayerMap interface for something the UI already tracks per player. Refusing a second build request while any player is waiting would hide the bug but would make split-screen play worse.

Edge cases: a slot is read only while IsWaitingForTM for that player is true, and it is always written just after that flag is set, so a default zero vector is never used as a tile. In the immediate-answer path the code still calls IsTowerTrulyPlaceableUpdate with TileSelected directly, which is consistent with the stored slot. Nothing changes for a single player, because game.PlayingPlayer is constant there.

The build choice is probably stored in a field of type BuildingWhat that the switch reads. If it is also a single field, two players picking different elements at once would still swap tower types. That needs a look, though it is a separate problem from the tile. The remaining handling of a negative answer is untouched here.

The test should press A on two pads in the same frames, move the stick and press A again together, so both checks overlap. It should then assert that a tower sits at each pad's view centre and that the tower at each centre is owned by the pad that built it. The helper that builds a tower has to take several pads and press them together rather than one after the other. The lobby helper should also wait until both map textures are loaded before starting, since those load on worker threads when the game starts.